The fish detail screen shown after a catch mixes two sources. The length digits show the fish just caught (FishedSize), but the score digits are computed from the size stored in fishNumberSize for that species. The two can disagree, so a player sees a length with a score that does not match it. Length and score on this screen should both describe this catch.

In this part of FishPictureDetail, the times digits come from fishNumberSize[witchFish, 0], and the three length digits come from GameValue.FishedSize. The four score digits (aim_scoreQ, B, S, G) each call GameValue.CoundScore with fishNumberSize[witchFish, 1] and witchFish. The existing comment describes this split. Whenever the stored size differs from this catch, the displayed score belongs to some other fish than the displayed length. The stored value is probably a best or last-saved size, but I would need to check SaveFish to be sure. The fix is to pass FishedSize to CoundScore in all four calls. That ties the score to the length shown right above it. The comment then needs to say that both length and score reflect this catch.

Other approaches are possible. One is to show the stored size as the length as well. That would hide which fish was actually landed, and the length line already treats the catch as the thing to show. The score is computed four times with the same arguments. Computing it once into a local would be tidier, but I am keeping the current form so the change stays small. The times counter still reads fishNumberSize, and that is right because it is a running count. For testing, I would catch a fish whose FishedSize differs from the stored size and check that the score digits match CoundScore(FishedSize, witchFish).